The scene-dumping and scene-building code looks things up more often than it needs to. Show fetches each component twice, once to test for it and once to read it. Scenes finds objects by name right after creating them. I want each object fetched once and used through a direct reference, with the printed output unchanged.

Show builds one line per GameObject. For Text, Camera, MotionBlur and Rigidbody it calls GetComponent once for the null check and again to read text, fieldOfView, blurAmount or centerOfMass. I will use a type pattern instead (`is Camera camera` and so on), which does one lookup per component and gives a typed local for the value. The strings and the CultureInfo.InvariantCulture formatting stay exactly as they are, so the output does not change. One edge case: `is` checks for a real null and ignores Unity's overloaded `==`. A fake-null or destroyed component would pass the pattern but failed the old check. This program probably runs outside the engine, where a missing component is a plain null, but I should confirm that.

The same idea applies to Scenes. Case 2 can keep the "loading" object it creates rather than calling GameObject.Find. Forklift can hand back the up and down buttons through extra out parameters, so Level assigns script.up and script.down directly. Case 6 discards those two with `out _`. A test should compare the dumped scene output before and after, and check that the buttons and loading reference point to the objects that were created.